The walk test checks that the first "show" printout has the menu scene and three lives. It never checks that the printout reports the ship's lane. It also calls "show" a second time just to find lane lines for the spawned clones. The first printout, taken right after the game starts, should be checked for both.

Right now the test plays through the loader and menu, takes one "show" into walk, and asserts "Scene Menu" and "LivesCount: 3". It then hops right and left and checks Ship.position.x each time. Only after that does it call Play("show") again to look for "(Clone): lane". Nothing in the printout is checked for the ship itself. So if "show" stopped listing the player's lane, the test would still pass.

I want to assert "Ship: lane 0" on walk. It can go on that first printout, because lane 0 holds before any hop. I'll also check "(Clone): lane" against that same walk and drop the extra "show" call. Both lane claims then describe one snapshot of the game's start. I should probably confirm that clones are already listed in that first printout. The hop assertions on position stay as they are. The crash loop still calls Crash() and ignores the block it now returns.